If experience arrives during the multiplayer game over and opens the class choice panel, pressing restart at once should hide that panel. Instead it can fade back into view after the reset, showing as a stray panel that can't be clicked. After a restart, the panel must stay fully hidden and not interactable.

Open, close and ResetUpgradePanel all stop earlier animation by calling DOKill on upgradeCanvasGroup.transform. The fades themselves come from DOFade on the CanvasGroup, and DOTween probably uses the CanvasGroup as the tween target, not its transform. If so, the kill matches nothing and the fades keep running. When a restart calls ResetUpgradePanel, it sets alpha to 0 and interactable to false. But an open fade still in its half second keeps pushing alpha toward 1. The panel then shows up without accepting clicks. The same mismatch means the open kill doesn't do what its comment says either: a close fade can fight an open fade.

The fix is to call DOKill on the CanvasGroup itself in all three places, so the kill target matches the fade target. Tagging the tweens with an id would also work, but it adds bookkeeping for no gain. A test should earn enough experience during game over to open the class choice, restart right away, wait past the fade time, and check that upgradeCanvasGroup reports alpha 0 and not interactable.